The load handler of MainForm5 still reaches the CAD entry list through an old form accessor and still calls the zone helper directly. Elsewhere, the CAD list entries now come from a single shared form service. This handler needs to read that same list, so the whole project uses one source for CAD entries.

Today HandleLoad opens its With block on My.Forms.CadListForm.CadEntries, indexed by a value from PayloadReader. Other handlers in MainForm5 and in the Ventilation code are moving to AppServiceHub.Forms.CadForm.CadListItems, away from CadLists, CadList, EposRaw and frmElpInit.Obj_CAD. If this one stays on the old accessor, it may read a different list than the click handlers and UpdateZone, so the Z_Prop values it uses to build zones could drift out of sync. The fix is to point the With at CadListItems and keep the same index. I won't add a local wrapper, since a wrapper would keep two access paths alive.

The Zone helper is also being called as Zone.Invoke elsewhere now, so its call here with .Z_Prop, the read value, i and resource 561 changes to the same form. Everything after that depends on the existing check passing, which stays as it is. A test should load the form with a given index and confirm that the pictures and handlers are built from the CadListItems entry. It should also confirm that zones are filled the same way as before.